The MMC snap-in's page-building code creates a new `DialogAdObjectPicker(ShowDialog)` and a new `SubsetValidator()` at nearly every place a view model needs one. This happens across the protection, antivirus, notification, settings and update panes. The repetition is noise, and each file imports the Active Directory and validation namespaces only for these two constructions. A change to how the picker or validator is built currently has to be made in many places. The goal is for all of these panes to share one picker and one validator owned by the snap-in, with no change in user-visible behaviour.

Today the protection page builder makes one `DialogAdObjectPicker` over `ShowDialog` and reuses it for the whitelisted senders list and for the attachment filtering settings. The antispam whitelist view model gets its own fresh picker. A local `SubsetValidator` is created and fed to both `EditableListViewModelParameters` and `SubsetEditableListViewModelParameters` for the file-mask and keyword editors, and the DNS list parameters build yet another `SubsetValidator`. The same pattern shows up elsewhere in the partial class: in the antivirus general settings and on-demand scanning dialog, the email sending settings, the access control view model, and the bases update arguments.

The underlying need is simple. These objects are probably stateless with respect to the callers, since the picker only wraps `ShowDialog`. Nothing gains from having a separate instance per call site, and the scattering forces the `Enterprise.Common.ActiveDirectory` and `Enterprise.Configuration.Validation` usings into several files.

I'll put both on the class that holds `_resourceProvider`, `_dataEditDialogPresenter` and the other shared services. The validator can be a readonly field initialised inline, since `SubsetValidator` has a parameterless constructor. The picker can't be initialised inline because it needs `ShowDialog`. So it becomes a plain field assigned in the same initialisation block where `_dataEditDialogPresenter = new DataEditDialogPresenter(ShowDialog)` is already created, right alongside the confirmation requester and user notifier. That matches the existing convention instead of inventing a lazy property or a factory. I considered passing them down as method parameters, but every builder method already reads services from fields, so a field fits.

Next, every call site switches to `_adObjectPicker` and `_validator`, and the now-unused usings come out of each partial file. The only file that keeps those namespaces is the one declaring the fields. It needs `Enterprise.Common.ActiveDirectory` for `DialogAdObjectPicker` and `Enterprise.Configuration.Validation` for `SubsetValidator`. I need to grep each file afterwards to confirm no other type from those namespaces is still used before dropping an import.

The main edge case is ordering. `_adObjectPicker` is null until that initialisation block runs. Any page builder reached before that point would now receive null where it used to get a working picker. I should check that all the `Create...Page` and `Add...Pane` methods run only after initialisation. Judging by their use of `_dataEditDialogPresenter`, which is set in the same place, they probably do. The second risk is shared state. If `SubsetValidator` or `DialogAdObjectPicker` kept per-use state, a shared instance could leak between panes. I need to look at both types before relying on this. The editors that already shared one local validator suggest it is fine.

A test should pin down that the builders still produce working view models. Opening the hub protection, antivirus, notification and access control panes after snap-in initialisation should give each AD-object list a non-null picker, and each editable-list parameters object a non-null validator. Picking an AD object from two different panes should still show the dialog through `ShowDialog` and return results. Validation on file masks, keywords and DNS lists should reject the same inputs as before.